The body code records a head-to-tail segment for each bone in Pb, but it has no way to say which of those bones a given point lies nearest. Some points need to be assigned to a bone by position alone, and their skin weights are not enough for that.

Right now I build segH and segT by calling TrySeg on every bone in Pb, so each found bone has a head and a tail point. Then exFrac is filled from the weights, adding weight wherever a bone name contains an Exc entry. None of this tells me which bone a point sits closest to. I want a small local function that closes over segH and segT, so callers inside this method can ask for that bone by position. It should return null when TrySeg found no segments.

I measure distance to the segment, not to the head point, because long bones would otherwise lose points near their tails to a neighbouring head. I project q onto the segment and clamp t to the range 0 to 1. I divide by the squared length, kept from zero with a 1e-12 floor, so a bone whose head equals its tail just measures distance to the head. I compare squared distances with a strict less-than, so on an exact tie the first bone in dictionary order wins, and that order should not be relied on.

Any caller has to handle the null result. A test should check three things: a point past a tail clamps to the tail, a degenerate segment works, and an empty segment set returns null.